The edit form for the examination document pack surface is hard to read and maintain. Its locals have throwaway or misleading names, such as listParams2, param21, ajx20, val1, val2, int1 and doubleVal. A flag called isMonth actually marks a currency source. The year-only date type is checked against a bare literal 3. I want these names to say what they hold and the year check to read by meaning, with no change in behaviour. The names should also match the wording the sibling form, grid and view controls of this surface are moving to, so the controls read alike.

The edit form does three things that matter here. It looks up values from another surface by building a parameter list for sp_GetSurfaceActionLookupFieldValue. It saves date fields, appending "/01/01" when the surface date type is the year-only kind, tested as surfaceDateTypeId == 3. It also computes a division action. For the division, the first source field's textbox value goes into val1 and the second source (src2FieldId, parsed from actionValue) goes into val2, both through a scratch decimal named doubleVal. If the first source is currency, a flag called isMonth sends the quotient through utils.returnFormattedDecimal. Otherwise it is rounded with Math.Round to zero places, which is banker's rounding.

None of this is wrong, but the names get in the way. isMonth has nothing to do with months; it is set when calcFieldTypeId equals pNums.FieldType.currency. doubleVal holds a decimal. val1 and val2 hide that one is the dividend and the other the divisor. ajx20, int1, param21 and param22 say nothing. The literal 3 only makes sense because of the comment above it. So I am renaming: lookupParams, fieldIdParam and itemIdParam for the lookup; ajaxLookup for the ajaxLookupVersion2 textbox; dividend, divisor, isCurrency and fieldValue for the calculation. The two int1 textboxes become sourceTxtInt and divisorTxtInt. dividend, divisor and sourceTxtInt are the same names the other form control is taking for its split action, so the two read the same way. For the date check I compare against a named year member on pNums instead of 3. I considered only sharpening the comment. But a named value carries the meaning to every place that tests the date type, so I prefer it.

Behaviour must not move, so I have to be careful in the calculation block. The second-source switch uses continue inside a switch that sits in the loop over calc fields. When the textBox source is missing or not numeric, that continue skips to the next field and leaves divisor null. The default case does the same. That control flow stays exactly as it is; only the identifiers change. The guard dividend != null && divisor != null && divisor != 0 keeps its meaning, so a zero or missing divisor still leaves no result. The two textbox locals sit in separate switch statements, so their new names cannot clash, and they now differ anyway.

The year constant needs a check. The named member has to equal 3. It also has to compare against surfaceDateTypeId without a cast, so it is probably an int constant rather than an enum member. If pNums does not already expose it that way, I have to add it or cast, and that still needs a look.

Nothing else in this file has to follow, since every renamed local is declared and used inside the shown blocks. The sibling controls are getting similar cleanups in the same spirit. The grid control swaps GetHashCode() on enum members for (int) casts, and the view control gets readable names for its field table and data list. I'll keep the naming consistent with those.

Tests should pin down current results rather than new ones. A currency first source divided by a non-zero value should give the formatted decimal string. An integer source should give 7 / 2 as 4 and 5 / 2 as 2. A zero, empty or non-numeric divisor should leave the value unset. A year-only date of "2020" should save as the first of January 2020. The ajax lookup text should still land in surfaceFieldValueChar and in both labels, HTML-encoded.